The managed proxy for the console's native `Filter` class cannot create filters, and it cannot see the console's current filter type. Today a mod can only wrap `Filter` objects that the native side already created. It can read their tag, hash and active flag. It cannot build a new filter from a tag and a hash, and it has no way to read or change the filter type that all filters share. We want both from managed code, so mods can add their own filters and switch filtering modes without going through the native UI.

Right now the `Filter` proxy resolves three instance fields in its static constructor: the tag and hash backing fields and `isActive`. It also resolves its methods by metadata token. The only way to get a `Filter` is the pointer-wrapping constructor. `isActive` is read and written in place at the field offset. Nothing reaches the native class's `filterType` field, and there is no managed entry point to the native `(string, int)` constructor. That is the missing piece. The native class has both, but the proxy never binds them.

`filterType` is a static field on the native class, not a per-instance one. So I resolve it by name alongside the other fields, the same way `isActive` is resolved. I expose it as a static property that goes through `il2cpp_field_static_get_value` and `il2cpp_field_static_set_value` and passes the address of a local `FilterType`. This is the same pattern the new `LogHandler.showTimeStamp` and the `DevConsole` statics use. Offset arithmetic on `this`, the way `isActive` does it, would be wrong for a static field. One thing I need to confirm is that `FilterType` is the blittable enum the native field holds, because the value is copied raw.

For the constructor, I allocate with `il2cpp_object_new` through the existing pointer constructor, then invoke the native `.ctor`. The string argument goes in as an Il2Cpp string. The `int` goes in by address, as value-type arguments always do. Any native exception is surfaced with `Il2CppException.RaiseExceptionIfNecessary`. This uses `NativeMethodInfoPtr__ctor_Public_Void_String_Int32_0`. That handle is probably already declared and bound by token, but I need to check that it exists and that its token matches the loaded assembly. Otherwise the invoke gets a null method. I also need to check what a null `tag` does on the native side. I mark the constructor `[CallerCount(0)]`, which comes from `Il2CppInterop.Common.Attributes`. The `Il2CppInterop.Runtime.Attributes` import appears unused, so I drop it, but I should confirm nothing else in the file depends on it.

A test should construct a `Filter` with a known tag and hash and read both back through the existing getters. It should also confirm that a new filter's `isActive` matches whatever the native constructor sets. Another test should write `filterType`, read it back, and check that a second `Filter` sees the same value, which shows the field really is shared.